The test fixture that writes the SIP account file always sets the account's server to "127.0.0.1". Because of that, connector tests cannot direct the IVR's SIP traffic to a sipp peer on its own port. I want tests to be able to choose the account's SIP server, so IVR calls can be answered by a scripted peer.

Today the LinkFolder constructor takes integrationServer, linkPort and an optional cstaStatusTickTime. It serializes a single SipAccount, extension 101, into ocmsipaccounts.xml with Server fixed to "127.0.0.1". A new test runs a sipp scenario (uas_answer.xml) that listens on a port it picks itself. The IVR call to 102 has to reach that peer, so the account has to carry "127.0.0.1:" plus sipp.Port. With the fixed string there is no way to express that.

I'll add an optional sipServer parameter, defaulting to "127.0.0.1", and use it for Server. Existing callers keep their behaviour without edits, and the new test passes it by name. Giving the whole server string, rather than only a port, keeps the setting general. I'll document the expected form on the parameter. The new test pins this down: the IVR call must reach the answered state through sipp, and the call result must become Successful.